Sharing an image post on Android has two problems. First, every share leaks Java object handles: the Uri class, the File and the Uri it produces are never released. Second, the chooser's initial intent is attached under the wrong extra key, so Android ignores it. Sharing should release its Java references and pass the initial intent under the key Android reads.

When imagePath is set, the code creates an AndroidJavaClass for android.net.Uri, an AndroidJavaObject for java.io.File, and the Uri returned by fromFile. It keeps none of them, never disposes them, and passes the Uri inline to putExtra. Each of these wraps a JNI global reference, so repeated shares pile up references until the GC finalizes them. I plan to wrap all three in using blocks that end right after putExtra on the intent. The intent holds its own Java-side reference to the Uri, so disposing the C# wrapper at that point should be fine. Setting mime to "image/png" stays outside the using blocks.

The second bug is the extra key. Android's EXTRA_INITIAL_INTENTS constant has the string value "android.intent.extra.INITIAL_INTENTS". The code currently writes "android.intent.extra.EXTRA_INITIAL_INTENTS", which nothing reads, so I'll correct the string. I'm leaving intent, chooser and activity undisposed here. A test on device would need to confirm that the image still attaches after the handles are disposed.